At checkout, the customer display shows the wrong figures. On a plain customer display or with no device configured, the CD110 display puts the remaining amount under the "找零" (change) label, so the customer sees the wrong change. The 哲扬 scale display takes its total from the remaining-amount label rather than the amount actually due. On terminals with no customer display at all, this code fails when it reads display properties. Customers should see the correct total and change, and terminals without a display should work normally.

In the payment screen, the PCScalesTypeEnum branches push amounts to whatever display is attached, except the AVC大客户显示器 branch, which just breaks. For 客显 and 不配置设备, the code checks whether GDevice.PosDisplay is the "中科英泰WIN3000(CD110)" model, is open, and has MoneyDispWay false. If so, it calls DisplayStr with lbRemainAmt.Text and the "找零" label. That pairs the remaining amount with the change label, and the comment in the code already says so. The fix is to send lbChgAmt.Text instead, since that label holds the change. The else branch stays as it is.

Both CD110 checks dereference GDevice.PosDisplay.CustDispName without a null check. The 不配置设备 case means no device is configured, so PosDisplay is probably null there. I'll put a null check first in both conditions, which short-circuits before CustDispName. A null PosDisplay then falls to the else branch, and I still need to check what that branch does with no display.

For 哲扬, totalAmt is parsed from lbRemainAmt.Text. That is the wrong figure, and parsing UI text can also throw on odd formatting. The form already holds the amount due in the _balancePayAmt field, so I'll use that directly rather than parse another label. paidAmt still comes from lbPaedAmt, and the values are still converted to integer cents.

Tests should check three things. With a null PosDisplay, the 不配置设备 path must not throw. The CD110 must receive the lbChgAmt value under "找零". The 哲扬 total must equal _balancePayAmt times 100, truncated to an int.